The parking test's last check only asserts that a GameObject named "Currency animation image Pool" exists. That says little about what the player sees. The test should show that clicking the parking progress bar produces currency animation images. It should also check that the car's displayed price text matches the final combo-multiplied price.

Today the test clicks Parking's Progressbar up to 40 times, stopping once car.isMovingAway is set, with 0.1 s of game time between clicks. Afterwards it checks the combo multiplier, the car price and the player's money. The last check is GameObject.Find on a pool object's name. That only shows a pool was created at some point, not that a click spawns an animation. It also depends on a generated object name that could change without any visible behaviour changing.

I'll check inside the loop, right after each click, that FindObjectsOfType<CurrencyAnimationImage> is non-empty. That ties the animation to the click. At the end I'll compare the car's "Canvas/Text" TextMeshProUGUI text with DisplayedAmount.GetDisplayedAmount(car.price). Together with the existing price assertion, this pins the label to the multiplied price. If the label isn't refreshed after the last multiplier change, the test should fail. Other tests in the suite are also moving from fixed waits and name lookups toward RunUntil and observable state.